Callers of ShowPanelWaitForResult and Swap on RealmViewHUDManager have to spell out a dimBackground flag or a completion callback even when they don't want one. That is noisy and error-prone. The common case should be callable with just the panels, while the full form stays available.

Today ShowPanelWaitForResult demands an explicit bool dimBackground, and Swap demands a HUDPrefabItem.ShowFinishedEventHandler. So every call site that doesn't care passes false or null by hand. The simplest fix that keeps every existing call compiling is a default value on the trailing parameter: dimBackground defaults to false, and onShowFinished defaults to null. I'd take that over new overloads, because both methods are virtual. Overloads would double the surface that subclasses might override and could split behaviour between two entry points. One caveat: C# binds defaults at the call site from the static type. So if any subclass overrides these methods, I need to check that its declaration uses the same defaults, or leave it without any, so calls through a derived type don't behave differently.

Swap must already cope with a null onShowFinished wherever it invokes the delegate. I need to confirm that before relying on the default. The same pass on DialogManager.ShowDialog makes its callbacks optional too, so its null handling needs the same check.

A test should show that calling Swap without a callback completes without throwing. It should also show that ShowPanelWaitForResult with the flag omitted behaves the same as passing false explicitly.